After the first launch the paddle's launcher never settles back to rest, so a second ball placed on it cannot be launched the same way. Also, in normal (non-ballpalooza) play, a compressed launcher can set off the ballpalooza multi-ball launch. I want the launcher to return to its resting state after every launch, and the multi-ball launch to happen only when ballpalooza is on.

Each launch branch in Pong_Player_Controls plays "Launcher_Launch" on BallLaunchPlatform and, if LaunchBall is active, starts the matching ball coroutine. Nothing afterwards brings the platform back to "Launcher_Static", so the animation state stays where the launch left it. Checks that depend on the launcher being at rest probably never pass again, which is why a later ball doesn't launch. The third branch has a precedence error. It reads as CompressedLoop OR (Compress AND BallPalooza AND not BallsHaveLaunchedEvent). So a launcher in "Launcher_CompressedLoop" fires LaunchBallEvent even when BallPalooza is false and the event has already run.

I'll add one coroutine that, after the launch animation, returns the platform to its static state. I'll start it next to every Play("Launcher_Launch") call, so all three branches behave the same and the reset logic lives in one place rather than being copied inline. The coroutine's wait should probably match the clip length, because resetting too early would cut the launch short. For the condition, I'll put parentheses around the two IsPlaying checks so BallPalooza and BallsHaveLaunchedEvent gate both animation states. A test should launch once, let the ball drain, check that the platform is playing "Launcher_Static", then pull and release again and see a second launch logged. Another case worth covering: with BallPalooza off, a compressed launcher must not start the event launch.